The BLL layer has accumulated awkward, redundant code. It has ternaries that return true/false literals, variables that are assigned and then immediately reassigned, needless array aliases, and vague parameter names. The cleanup should make the code easier to read and maintain without changing any behaviour.

In the book-adding method, newBook.hasTeachModel is set with a ternary: string.IsNullOrEmpty(book.teachModelURL) ? false : true. That is just the negation of the check written the long way. Writing it as the negated call gives the same boolean for every input. A null, empty or non-empty URL maps exactly as before, and whitespace-only strings still count as present because IsNullOrEmpty does not trim. I am not switching to IsNullOrWhiteSpace, because that would change which books get flagged.

The same pass covers the related BLL files. In DataSourceToEntry, the default(T) assignments are overwritten at once, and the "array" copies only alias the properties array, so I fold them into direct declarations. In DBInitBLL, the parameter temp becomes scriptPath. Callers passing it positionally are unaffected; any named-argument callers probably need a look. A test should confirm that hasTeachModel is false for null and empty URLs and true otherwise.